The logging event types cannot record economy activity: where coins and diamonds come from, gems being spent, players bought or sold for coins or champions points, and resource usage. Player gains also cannot be tagged as coming from scouting. We need these tracked for analytics.

Today the event-type enum in the Logging.Events namespace ends at BuildingUpgrade. It has nothing for currency flows, for player transfers paid in coins or champions points, or for resource use. PlayerGainedType only knows Purchased and Youth, so a scouted player has no accurate label. The simplest fit with the current code is to extend these enums and not create a separate economy log structure. Each event type stays a distinct enum member, in line with the existing style. I add the new members at the end so the integer values of existing members stay stable. This matters if the values are persisted or sent somewhere by number, which I still need to check.

Other code has to use the new values. That probably means the places that award coins and diamonds, spend gems, handle transfers and scouting, and any switch over these enums that maps them to names or payloads. A test should confirm that the ordinals of existing members are unchanged and that each new event type serializes and logs correctly.